Returning to the video list page, or loading it a second time, can crash the app. The background video loader fails when its worker thread already carries a name from an earlier run. Loading should work every time the page is navigated to, not only the first.

VideoLoaderStartRequest runs on a BackgroundWorker, so it runs on a pool thread. It unconditionally assigns Thread.CurrentThread.Name = "Load Videos". A thread's name can only be set once, and a pool thread reused from an earlier run still has that name. So the second assignment throws and the load fails. The simplest fix is to assign the name only when Name is null. The name is only a debugging aid, so I don't want to drop it, and wrapping the assignment in a try/catch would just hide the same case less clearly. A test should run the loader twice, ideally on the same pool thread, and check that neither run throws.

In ViewOnNavigatedTo, naviArgs = e is assigned only after videoLoader.RunWorkerAsync() has been started. The worker could read naviArgs before that assignment happens, so I move it before the Waiting/RunWorkerAsync branch. Whether the worker actually reads naviArgs still needs a look.